The window transparency service fails to build under the project's current language and compiler settings. It uses IntPtr-style members and constructors on native-sized integers, and those are not accepted there. It should compile cleanly against the native interop declarations with the same runtime behaviour as before: windows still get the layered style and alpha, original styles are still restored, and hooks are still released on dispose.

The service treats every handle as `nint`, matching the interop declarations, whose signatures all take `nint` for handles. It still writes `nint.Zero` for the "no window" foreground value, the `EnumWindows` parameter and the hook checks in `Dispose`. It also builds style values with `new nint(...)` before passing them to `SetWindowLongPtr`. My reading is that the language version in use probably does not expose IntPtr's static members or constructors through the `nint` keyword, so these expressions are what break the build. I don't want to switch everything to `IntPtr` or raise the language version just for this. The idiomatic `nint` forms say the same thing: a literal `0`, which converts implicitly, and an explicit `(nint)` cast on the combined style.

The cast has one semantic point to check. `WS_EX_LAYERED` is a `long`, so `currentStyle | WS_EX_LAYERED` and probably `original.ExtendedStyle` are 64-bit. An explicit `(nint)` cast in the default unchecked context truncates on a 32-bit process rather than throwing. Extended style bits fit in 32 bits, so this should not change behaviour, but the declared type of `ExtendedStyle` still needs a look.

Comparisons like `_showHook != 0` keep the same meaning. A test should confirm that the project builds, that applying transparency still sets the layered style and alpha, that reset restores the exact original extended style, and that disposing unhooks both event hooks only when they were set.